Smelting from the lobby's smelting screen does nothing useful on the client today. When the player picks the warrior's blade and presses make, the server spends the recipe's materials and rolls a skill option. The client, however, never applies that reply. The blade keeps no new skill option, the material count stays stale, and the screen's result reel never plays. The client should take in the smelt result: update the item with its new option and the remaining materials, and show the result on the open screen.

The packet dispatcher in PacketManager has cases for things like book arrays and state, but none for the make-item reply. That reply probably falls through unhandled. The server-side store records the new nRandomSkill and the reduced material count, but the client's ItemMng and GameDataMng are never told. UIItemMake is left waiting and shows no result. The fix is a dispatch case for _PACKET_SERVER_CLIENT_MAKE_ITEM_ID and a Parse_Make_Item handler.

The handler first checks nReturnCode. If it is zero or below, it goes through checkErrorCode and returns. On success it replaces the player's MaterialData and calls ItemMng.UpdateMaterial. For the item itself there is a choice. If the smelting screen is active, I hand the item to its OnResult so the reel can animate and stop on the chosen option. Otherwise I upgrade the item in ItemMng directly. Updating ItemMng always and just poking the screen was an option, but letting the screen own the reveal keeps its animation in step with the data. I still need to check that OnResult itself ends in the same upgrade. The screen's element arrays also need host-side counts: four material icons and counts, four skill slots and blocks, and twenty-five random-skill reel entries.

The test signs in with blade item 10001 and three of material 9302, opens ITEM_MAKE from the lobby top, and presses make. It then checks four things. The server record holds an option in {1101, 1201} with one material left. The client item's single tb_item_skill_option_list entry matches that option, and GetMaterialCount reports 1. The skill box becomes active within the pump limit with the first skill slot shown. Finally, there are no errors.